The equipment attribute option record (the class over equ_opcionAtributo) exposes no typed access to its columns. Code that creates or edits an option must reach the attribute id, the option text and the order through raw column names. These fields should be readable and writable like the other data classes.

The class for equ_opcionAtributo has only its constructor and the shared f_dttequ_opcionAtributos reader, which calls f_dtt_leer. It has no instance properties. So anything that fills or saves one option row, such as a generic new/edit form, probably has nothing typed to bind to. Other data classes are getting the same treatment now: cat_reemplazo gains properties for its two repuesto ids and tipoReemplazo, and cat_versionEquipo gains its equipo id and version. I'll follow that pattern: an a_-prefixed property per column, reading through f_int or f_str and writing through s_valor.

The columns I need are id_atributo (Integer), opcionatributo (String) and orden (Integer). The property names use a_int_/a_str_ plus the column name, matching the siblings. Here no column has a dot, so no name mangling is needed. How f_int treats null values is up to the base class, and I leave it as it is. A test should create an option through the new-record form and check that the row holds the attribute, text and order. The reemplazo test is being extended to do this for cat_reemplazo.